In the order history lookup, the variable that holds the cached "OrderHistory" list is named `cachedClients`, but it contains orders, not clients. The name misleads anyone reading or maintaining the method and should describe what it holds. Behaviour must stay exactly the same.

The method reads the "OrderHistory" entry from the cache as a `List<Order>` and stores it in a local called `cachedClients`. If that list is non-null and has at least one entry, the method sorts it by `CreatedDate` descending, skips `pageIndex * pageSize` items, takes `pageSize`, and returns the result. Otherwise it treats an empty list as a miss and fetches again. The name `cachedClients` is probably left over from a similar client method. It suggests client data where there is none.

I am renaming the local to `cachedOrders` in all three places it appears: the declaration, the null and count check, and the paging expression. The cache key, the type argument, the miss condition, the ordering and the paging arithmetic stay as they are, so no behaviour changes and nothing outside this method is touched. Existing paging tests, if there are any, should still pass unchanged. They should cover the empty-list miss and a page like pageIndex 2 with pageSize 10 returning up to 10 of the newest-first orders after skipping 20.